The help panel, hotkey rebinding, credits, feedback and bug-report screens have no shared game-wide events to react to. They cannot tell when the title screen opens, when the language changes, or when blocking UI should close. They also have no common way to open or close their popups or trigger an autosave. These screens should respond consistently to those moments.

Right now the signal registry in namespace Game ends with typed signals such as STOP_TRASH_COLLECTION_BY_DAYS, SET_GANG_MEMBER_VISIT_CHANCE_MULTIPLIER and SET_FLAGS_VISIBILITY. Nothing in it covers the help, credits and feedback area. The new tests in HelpAndCreditsTests dispatch GameSignals.CLEAR_BLOCKING_UI and expect a "CloseHelpPanel" record. They also dispatch OPEN_TITLE_SCREEN and LANGUAGE_CHANGED and expect credits, help and hotkey labels to pick up new terms. All of that needs named signals everyone can reach. I'm adding plain, parameterless Signal instances rather than TypedSignal, because these are notifications without a payload. Each gets a string name, since the tests compare recorded names like "CloseHelpPanel". The names must match exactly.

The handlers (HelpPanelHandler, CreditsHandler, RewiredHotkeyHandler, the feedback and user-report panels) still need to subscribe and dispatch. That wiring lives in other files and needs a look there. Tests should check that CLEAR_BLOCKING_UI produces exactly one CLOSE_HELP_PANEL. They should also check that a LANGUAGE_CHANGED dispatch relabels visible rows.